The first level is being laid out again. The floor is wider, there is a walled and roofed area on the far left, Chris and Sarah swap starting spots so that Sarah (the bounce pad) starts next to Thomas, and the low ceiling, camera zone, checkpoint and death boxes sit further right. The second level's first hazard also changes. The scripted level tests still assume the old positions and timings, so they walk characters to the wrong places. They need to use the new layout and still check the same behaviour as before.

Each level test drives the game with timed input, such as holding Movement for a set number of seconds, and then checks positions. Those scripts only work because they know the map. Today they assume Thomas at 0, Chris at -5 and Sarah at -10, the ceiling centred at 13, the camera zone near 17, the checkpoint near 21 and the death boxes at 25 and 29. The new level0 keeps Thomas at 0 but puts Chris at -10 and Sarah at -5, and moves the ceiling to 22. The rest of that section is probably shifted right by about the same nine units. So almost every number in these tests has to move.

For the walking distances I keep the existing pace and just add time. Reaching the ceiling used to take 1.55 seconds to land in 11.8 to 14.2. It now takes 2.78 seconds to land in 20.8 to 23.2, which is the same window centred on 22. I treat the camera zone the same way (3.28 seconds, Thomas in 25 to 27.5, orthographic size still 4) and the death box (4.2 seconds, respawn in 29.5 to 30.5). The ranges stay about as wide as before because real movement has some slack from acceleration. I would rather widen a window than tie the test to an exact frame.

The order swap changes more than the numbers. The rider test used to walk Thomas left onto Chris and then drive Chris. Now Sarah is the character right next to Thomas, so it makes more sense to select Sarah, walk her right, jump onto Thomas, then switch to Thomas and check that Sarah's x moves with his. I keep the same checks: the rider ends at y 1.5, the carrier moves more than 2, and both move the same amount to within two decimal places. The bounce pad test still uses Chris, but he now starts left of Sarah, so he has to move right rather than left to land on her. In the targets test, the case where a character stands on Thomas's target but the total is still zero now uses Sarah. She starts at -5, and 0.9 seconds of walking brings her into 1.5 to 2.5, which Chris from -10 would no longer reach. In the switching test Chris only needs to pass -9, not -4, since he starts five units further left.

Level1's first hazard also moves, and the test that dies without restarts has to hold Movement for 2.3 seconds instead of 1.5 to reach it. I still need to check the level1 layout to be sure half a second of waiting is enough for the death to register before the skip hint and camera state are checked.

Other parts of the setup change along with this: death effects now destroy themselves on a timer, characters and the ceiling get shadows, and the controller gets music. I need to check that none of these breaks the tests. The death effect is looked up by name right after the death, within the same wait, so it should still exist when the test reads its colour. The sound lines the tests look for ("change", "Thomas die") should not depend on the new music setup, but I will confirm.

So the tests should still cover the same things: switching characters moves the marker, there is no jump under a ceiling, a rider moves with what it stands on, the bounce pad launches higher than 4, the camera zone zooms, and the death box kills and respawns at the checkpoint. Only the positions and timings change, to match the new map.